The achievement enum's members have been renamed and regrouped to line up with the mission table. Several screens still test the old type names and ranges. This achievement item decides which missions show their stored title and text, so it picks the wrong set. It needs to follow the new layout.

Right now this item checks whether m_missType falls between BattleGaugeGet and SoulTotalPowerMax, or equals DrawCard. If it does, the item shows mission_title and mission_text from DB_achievement_mission exactly as stored. Every other type gets the level and the comma-formatted condition filled in. After the enum rework, the missions whose text is meant to be shown verbatim are the perfect-clear range and the promotion mission. Elsewhere the perfect-clear types are referenced as PerfectClear_1, and the GameCenter ones as GameCenter_1 to GameCenter_9. So the bounds here should be PerfectClear_1 to PerfectClear_30 inclusive, plus PROMOTION.

The check is a range check on enum order. It only works if PerfectClear_1 through PerfectClear_30 are contiguous, and that still needs confirming in the enum definition. The comment above the condition names DrawCard, so it should be reworded to match. A test should confirm that PerfectClear_1, PerfectClear_30 and PROMOTION show the raw table text, and that a type just outside the range gets the formatted text.